In the token selection dialog, each carrier's entry is cut off: its row is only one line high, although the text runs over several lines. Users can't read which token they are choosing. Each row should be as tall as its text, and clicking anywhere in a row should select that carrier.

Right now the test picks the second carrier by calling grid.Rows[1].Activate() and then PerformClick on btnOk. That goes around the drawn layout entirely, so it passes even when every row is squeezed to one line. The real problem is in how the grid lays out its rows. The rows need to size to their multi-line text, probably through the dialog's grid layout settings, and I still need to check which setting is best there. The packets list grid has a similar layout issue: its columns should share the grid's whole width up to the scroll bar, and that test changes too.

To pin this down, the test should check what is actually painted. It uses a TestEnv.Drawn helper that refreshes the grid and collects its UI elements. The test then asserts that the first RowUIElement is at least five font heights tall and that the second row starts at or below the bottom of the first. After that it sends a real OnMouseDown near the bottom of the second row. That spot is inside the second row whatever the row's height. It then clicks OK with ClickCentre and expects D2 to be the selected token.